Casting TSpell_Reinforcement summons its two minions in the wrong place. One should land in front of the cast point and one behind it. Today the second one ends up on the cast point itself, and the spell is left sitting where the last minion spawned rather than where it was cast. Both minions should sit symmetrically around the target location, and the spell should stay at that location.

In the spawn loop, each minion's position is computed as its mPos offset plus transform.position. The loop also moves transform.position to each spawn point before calling SpawnMinion. So the second offset gets added to the first minion's spot, not the cast point. With offsets of -1.5 and 1.5 in z, the second minion lands back at the original z, which is exactly what the existing comment admits. After the loop the spell also stays at the last spawn position. I'll capture the cast point once as lOrigin and add every offset to it. I'm keeping the per-spawn move of transform.position, because SpawnMinion probably reads the spell's position. After the loop I'll restore transform.position to lOrigin. Only x is clamped between lMinX and lMaxX, so the z offsets pass through unchanged.

The test casts at a stunned tank's position and collects minions with template id 570e6099002e1f0e00000064. It asserts exactly two of them, at z offsets of -1.5 and 1.5 from the cast point. It also asserts that the spell is back at the cast point and that no errors were logged.